Every compatibility patch group is declared with the same "original behavior retained" text, passed in by hand at each declaration. The text never varies, so it only adds noise to each patch file and can drift if someone mistypes it in one place. I want patch groups declared with just their name and any real options, such as dependencies or a state-clearing hook. Whatever the groups report when they are off should stay the same across all of them.

Right now every PatchGroup and PatchGroup<Members> here is built with the same second argument. That covers MagicRevamp.Cycle, MagicRevamp.Eitr and MagicRevamp.Inventory, plus the map, rune, terrain, grass and UI groups elsewhere. Since it is identical everywhere, it probably describes what happens when a group is inactive. If so, it belongs inside PatchGroup itself, not at each call site. I'm dropping it from every declaration and taking the parameter out of the PatchGroup constructors. I need to confirm where the text is read, probably in a disable or failure log, so that output keeps the same wording. Making the parameter optional with a default would leave a dead knob that nobody uses, so I'm removing it outright.

Removing a positional parameter shifts everything after it. Declarations that pass only a name become simply new("..."). Where Clear was passed positionally, in VPO.Materials and FarLands.Rendering, I'll name it clearState: so it can't bind to the wrong slot. MagicRevamp.Eitr and Map.Portals already pass requires: by name, so they only lose the string. Other files use PatchGroup too, so I have to update every call site, or the build breaks. A test should check three things. A disabled or failed group still logs the same message. clearState still runs on teardown for the groups that supply it. A requires dependency still stops MagicRevamp.Eitr from activating when MagicRevamp.Inventory is inactive.